The payroll form carries confusing duplicate and misleading names. Two read-only aliases, dataHRPayroll and paymentDescriptions, differ from the real fields dataHrPayroll and paymentDescription only by letter case or a trailing "s", so code reads them interchangeably. The Contractual block totals the cfi_loan column into locals named after HDMF calamity. The column-count check names its parameter as if it served only regular payroll. Please clean this up so every name says what it actually holds. Behaviour, payment codes and amounts must stay exactly the same; this is about making the code readable without misleading the next maintainer.

Right now the form declares dataHrPayroll and, right under it, an expression-bodied property dataHRPayroll that just returns it. paymentDescription has the same kind of twin, paymentDescriptions. Nothing is wrong at runtime, because each alias returns its field. But a reader sees dataHRPayroll in the regular-employee worker and dataHrPayroll in the Contractual worker and reasonably wonders whether these are two tables. paymentDescriptions looks like a collection when it is a single string. In the Contractual (COS) indexing block, the cfi_loan value is read into hdmfCalam and summed into totalHdmfCalam. The code then writes it as payment 39 with hr_column "cfi_loan", and the comment above it already says so. CheckHRColumnCount takes regularPayrollColumnCount even though its doc comment describes a generic exact-match check that is probably used for more than the regular grid.

I want one name per thing. I am deleting the two aliases rather than keeping them and deleting the fields, because the fields are where the data is actually assigned. Once the aliases are gone, every reference to dataHRPayroll has to move to dataHrPayroll. The regular-employee BackgroundWorker loop and its summary comment use the alias heavily, so I update those too. For paymentDescriptions, I need to search the project for remaining uses. The compiler will flag any I miss, since the property will no longer exist. C# is case-sensitive, so there is no risk of the two spellings silently resolving to the same member after removal.

For the COS totals, I rename the locals to cfiLoan and totalCfiLoan. This matches the column they read and the hr_column string they emit. I leave the column name, payment code 39, the positive-only accumulation and the totalCfiLoan > 0 gate as they are. The HDMF loan handling beside it, payment 30 with "hdmf_loan", is untouched. The parameter rename to dataColumnCount is purely cosmetic. The Equals comparison against expectedCount, which enables btnProceedToIndex only on an exact match, stays as it is. While I'm at it, the group-row styling code reuses a one-letter h for the net pay summary in the JO, COS and regular handlers. I rename that to netPayTotal so the lblTotalNetPay assignment reads clearly. The summary indices it reads from stay unchanged.

The edge cases are only about not changing semantics. An empty dataHrPayroll still leaves every total at zero and adds no payment rows. A DBNull or missing cfi_loan column still throws in the same place and lands in the same catch. The column-count check still rejects one column too many or too few.

A test should pin down that dataTransPayments comes out identical for a COS table with mixed positive, zero and negative cfi_loan values. There should be exactly one row for code 39, with hr_column "cfi_loan" and the sum of the positive values. For zero or negative-only input there should be none. The test should also cover that CheckHRColumnCount enables the proceed button only when the counts are equal.